The update library leaves HTTP responses and the service client open after use. Over repeated update checks and downloads this can exhaust the connection pool, so later requests hang or time out. A failed extraction of an application zip is also only logged, and the update carries on as if it had worked. Responses and clients should be released on every path, and extraction failures should stop the update.

Several places call `GetResponse()` and never close what comes back. The connectivity check assigns the response and drops it. The download path inspects `httpWebResponse.StatusCode` and returns early on `NoContent` or `Unauthorized`, or throws for any other status, without releasing it. The zip-extraction method also leaves its `response` open whether it succeeds or fails. The service client is never closed either, and its `catch` block is empty, so errors there are swallowed. Unclosed responses keep connections busy, and that is probably why requests start stalling.

I could wrap each response in `using`, but the early returns and the throw depend on status checks on the same object. So I'm adding an explicit `Close()` on each exit branch, a `finally` that closes `response` in the extraction method, and a `finally` that calls `service.Close()`. The empty catch becomes a rethrow so callers see the failure. The application-zip extraction catch now rethrows after logging instead of continuing. The related upload code also needs its response closed. A test should check that a `NoContent`, an `Unauthorized` and an error status all release the response, and that a corrupt zip makes the update fail.